The dispose routine for the OLM archive and file proxy copies each native pointer field into throwaway locals and casts it to void* before deleting it. It is noisy and hard to check. It should read plainly while keeping the same release order and the double-dispose guard.

Today DisposeAll loads _rootOLMArchiveEntryP into p, then copies p into assetHandle. It calls olm_archive_free on assetHandle, deletes it through an explicit (void*) cast, and nulls the field. The file proxy block does the same with q and a second assetHandle, closing through olm_close_assets_file before delete. The locals add nothing, because nothing else touches the fields between the check and the release. I can test the field directly and pass it straight to the native calls. The (void*) casts go too, since NativeModule.delete is to take typed pointers at the other dispose sites in this same cleanup as well, where it is called through (void*) casts today.

The behaviour I must keep is the order: the archive routine runs before the memory is freed, the file is closed before the proxy is deleted, and each field is nulled inside its branch so a repeated Dispose skips it. A test should dispose twice and confirm each native free or close happens once and in that order.